The mobile device data class no longer compiles against the current web service reference and message box library. It still uses enum members that do not exist there any more: the "no type" default for the device type, the cloud device type, and the information style for dialogs. The class needs to build again with the member names those types now have. Device lookup, the cloud device with number 999 and the optional dialogs must keep working as before, because notebook initialisation and basket sending depend on this class.

Today the class relies on three enum members. The constructor and the IN_GeräteType property both default to NotebookAbgleich.AuftragsTyp.None. When Nummer is 999, the loading code assigns AuftragsTyp.EvrovanCloud for the cloud device. The three dialogs, all shown only when MitMeldungen is on, pass EvrovanMsgBoxStyle.Information: one when no device of the requested type is found, one when the fallback query by MonteurNummer finds a device of another type, and one when no data exists for a number. None of these members exists in the current enums, so the file does not build.

The cause is not in this class. The web service types and the message box style enum now use different member names. The same renaming runs through other files. NoteBookInit moves to ButtonYesNo and EvrovanYes and to the fully qualified StammdatenTyp members. The basket code moves to AuftragsTyp.Buero, to PictureExclamation and to StatusTyp.Neu. So I map each old name in this class to its current counterpart. I do not keep local aliases or wrapper enums, because the other files also reference the new names directly and an alias layer would have to be kept in sync with every further rename.

Here the mapping is Information to PictureInformation, EvrovanCloud to Cloud, and None to Alle. The first two are plain renames of the same meaning. Alle needs the most care. It becomes the default for GeraeteArt and for IN_GeräteType, and IN_GeräteType is printed in the "kein entsprechendes Gerät" message and probably feeds the lookup filter that decides whether the first query finds anything. I still need to check how that filter treats the default. If the code before the first query does something special for the empty type, it must now test for Alle. Otherwise an unset type could end up matching nothing, or matching everything, in a way the old None never did. I also need to check Is_EvrovanCloudGerät and any other comparison against the cloud type elsewhere, so that they all use Cloud consistently.

Nothing else in the class changes. The fallback that may hand back a device of another type, and the rule that dialogs appear only when MitMeldungen is true, stay as they are. The cloud device still gets the Bezeichnung and Benutzer "EvrovanCloud" and still belongs to no technician. Any remaining references to the old member names in the project also have to go before the build succeeds.

A test should pin down three things. A freshly constructed object reports GeraeteArt and IN_GeräteType as Alle. Loading number 999 yields GeraeteArt Cloud with the expected Bezeichnung and Benutzer, and Is_EvrovanCloudGerät returns true. With MitMeldungen false, a lookup for a technician without a matching device completes without any dialog, which keeps the class usable in unattended runs.